The daemon client's reply parsing is hard to read and review. Calls like `reader.C()`, `reader.a()`, `reader.b()`, `reader.B()` and `reader.D()` say nothing about whether a status, a count, a 32- or 64-bit integer, or a string is being read. Yet the code depends on reading fields in exactly the daemon's reply order. Mixing up `b` and `B` is an easy mistake that is hard to spot. The listing, stat, open, read and close paths should read plainly: each field read should say what it reads. Wire behaviour must stay exactly the same.

Every reply handler here builds a WireReader over the response bytes and pulls fields off it in sequence. The item listing reads a status, checks it for non-zero, then reads a count and for each item a 64-bit id, a 32-bit value, a flag byte and three strings. Stat reads a handle, a size, a block size, a flag and two strings. Open reads a handle. The read loop reads a status and then a received length, which it clamps with Math.Min. The close-style call at the end reads a status. The calls all go through single-letter methods whose only cue is case: lowercase b versus uppercase B is the difference between a 64-bit and a 32-bit read. A reviewer checking field order against the daemon protocol cannot tell from these calls what each one consumes.

I am giving the reader methods names that state what they decode: ReadStatus, ReadCount, ReadUInt64, ReadUInt32 and ReadString. Wrapping them locally or adding comments would leave the opaque names as the real interface. Renaming at the source keeps a single name for each operation. The rename happens on the WireReader type itself, so every caller in the project has to move with it, not just this file. Other single-letter names, such as the formatter on EndianConverter used by a view, are getting the same treatment alongside. I am leaving A() for the flag byte, A(buffer, offset, length) for the bulk copy and d() in the close path as they are for now. Their meaning needs a closer look before I choose names.

This is meant to change nothing at runtime. The casts stay as they are, such as (long) on the 64-bit id and (int) on the 32-bit field. The clamp of the received length against count minus done stays too. So does the behaviour where a negative count makes the List constructor throw, which FetchItems turns into an empty list. Read order must be preserved exactly, so I am renaming in place without reordering anything.

A test should cover a reply for each handler, built byte by byte: a listing with two items, a stat reply, an open reply, and a read reply longer than the outstanding count. It should assert the same parsed values as before, and that a non-zero status is still reported and stops parsing.